A sphere cast that sweeps at a shallow angle into a large floor should report the first touch, but on the multithreaded path it appears to miss or stop short. Grazing sweeps are common for movement over ground, so it needs to be found correctly on both paths.

SphereCastMT uses plain conservative advancement: for each triangle it moves `along` forward by the current gap and repeats. This never passes through the triangle, but when the sweep is nearly parallel to the surface, each step closes only a small part of the remaining gap. The gap then shrinks geometrically, so the loop probably gives up or stops short before it touches. I still need to look at what bounds that loop. Because the clearance to a triangle is convex along the segment, I can instead step by the gap divided by the current closing rate. That rate is `Vector3.Dot(move, p - center)` scaled by `length` and by the distance to the closest point, `gap + radius`. Extrapolating at this rate can never pass the first touch, and it reaches a plane in one step. If `closing <= 0`, the sphere is not getting nearer, so I break for that triangle. The existing checks against the segment end and the current best distance stay in place.

The test uses an 80-unit floor rotated flat. It sweeps a 0.5-radius sphere from (-30, 2, 0) to (30, -1, 0), which is a 3-unit drop over 60 units. The sphere's centre reaches height 0.5 halfway along, so the hit distance is about 30.04, the hit point is the origin and the normal is up. I run it with `mt` both false and true so that the two paths must agree.